In the build-info parsing loop, the variable name `buildInfo` for a single "key=value" line reads like the whole build info rather than one setting. That makes the loop harder to follow. The line variable should be named so it reads as one setting. Parsing behaviour must stay exactly as it is.

The loop splits `buildInfoFile.text` on newlines into `buildInfoSettings` and walks each entry as `buildInfo`. It skips entries that start with "#". It splits the rest on the first "=" into `buildInfoParts`, looks up the lowercased key in `buildInfoKeyActions`, and passes the trimmed value to the matching action. The only issue is the name. `buildInfo` sounds like the whole file or a parsed object, while the array beside it is already called `buildInfoSettings`. So I'll rename the variable to `buildInfoSetting`, the singular of that array, and leave `buildInfoParts` unchanged.

This is a pure rename inside the loop: the declaration, the `StartsWith("#")` check, and the `Split` call. Nothing outside the loop refers to this variable, so nothing else has to change. The known quirks stay as they are: the comment notes that a line with no "=" and a known key throws on index 1, and there is no trimming before the "#" check. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that comment lines, unknown keys and values with extra "=" still parse the same way.